Each cost item test that loads a stored job has to add the same rows by hand before the job will load and accept a batch of changes. Those rows are a Roll Up quantity driver, the Direct Cost and Business Overhead cost segments, the target-price price breakdown item, and a notes row per cost item. Because this setup is copied across several test files, the copies drift and the intent of each test gets lost. The shared test job should hold these defaults from the start, so that each test keeps only the rows that really belong to its scenario.

Today the shared CostItemTestJob fills Rows with one row each for Alternates, CostSources, QuantityDrivers (only Fixed), CostCurves and CostSegments (only Job Overhead). The record-tools test therefore appends a Roll Up driver to QuantityDrivers before loading. It also concatenates the Direct Cost and Business Overhead segments onto CostSegments, sets PBSItems to a single target-price row, and builds CostItemNotes with one row for each of its UIDs. The indent test repeats almost the same block. The proposal window test does it a third time with its own Add helper and a local direct Guid. The record-tools and indent tests' comments give the reason: a batch of cost item changes reads the Roll Up driver and the segments, and a ready job's bond update reads the target price. These are things every job holds, so they belong in the shared job.

I plan to put them in the CostItemTestJob constructor. QuantityDrivers gets a Roll Up row next to Fixed. CostSegments gets Direct Cost and Business Overhead next to Job Overhead. A new PBSItems entry holds the target price. Tests such as the proposal window test point cost items at the Direct Cost segment, so I'll keep its UID in a field, mDirect, and expose it as DirectCostSegment. That replaces the local direct Guid. I considered keeping each test's lines and only extracting a helper that adds the defaults. That is still an opt-in step, and the next test would forget it. Making the defaults part of the constructor removes the step entirely.

Notes are different because they need the cost item UIDs, so the constructor can't create them. I'll add an AddNotes(params Guid[]) method that builds one CostItemNotesFactory row per UID, with the UID as ParentUID. It should append to any existing CostItemNotes rows and not replace them, so it has to cope with Rows["CostItemNotes"] being null the first time it is called. That is also why the class needs System.Linq and TalvoNix.PayItemServices, since PBSItemFactory lives there. In return, the record-tools and indent tests can drop their PayItemServices using.

The edge case to watch is duplication. A test that still adds its own Roll Up driver, extra segments or target price would now end up with two of them, and lookups by description or PredefinedID might then pick the wrong row or fail. So every caller that seeds these rows has to drop them. The proposal window test still needs a Markup PBS item, so it keeps adding only that one beside the default target price, and its comment should say so. Its Plug cost source and Unit Price payment method stay local. The record-tools test still needs its Plug and Quote cost sources and its extra cost curves. Other test files that build a CostItemTestJob probably seed some of these rows too and need the same check.

This is a test-only refactor, so the existing tests are the check: record-tools, indent and proposal recap should behave exactly as before. What they should pin down is that a fresh CostItemTestJob loads and accepts a batch change without extra setup. They should also show that AddNotes yields exactly one notes row per cost item and keeps rows added by earlier calls.